When a city's base lands, the landing effects and the unfold are wrong. The sparks effect does not come from the sparks particle system, and the unfold starts after a fixed one second instead of halfway through the randomised landing. Tutorial play should log no "tween killed" warnings.

Right now m_sparks comes from Thrusters.GetComponentInChildren<ParticleSystem>(). That call also checks the Thrusters object itself, so it most likely returns the same system as m_thruster. Thrusters has also just been deactivated, and the default lookup probably skips inactive children anyway. I'll collect every system with GetComponentsInChildren<ParticleSystem>(true) and take the last entry, which I expect to be the sparks child under the current hierarchy. That assumption is fragile, so the prefab still needs a look. If the prefab has only one system, the last entry would be the thruster itself, not an index error.

In LandNode, timeUntilUnfold is landTime / 2f, but it is only passed into Unfold. The DelayedCall waits a fixed 1f, so the unfold can overlap or fight the landing sequence, which is probably where the killed tween comes from. I'll make the delay itself timeUntilUnfold and call Unfold() with no argument. That means Unfold elsewhere in this file has to drop its parameter and use its own duration. The tutorial test should capture console output during PlayTutorial and assert that "tween killed" never appears.